When vouchers are selected in this transaction screen, an opening stock row has "OpStk" in its InvoiceNoNew cell. The totals loop tries to read that value as a number, so selecting such a row throws instead of updating the amounts. Opening stock rows should be accepted, and they should stay out of the total and grand total.

The loop over dgvSelectedVouchers adds every row's ReceivedAmount into txtReceivedAmt. It then converts the InvoiceNoNew cell with Convert.ToDouble and, only when that value is zero, adds the row's GrandTotal into txtTotal and txtGrandTotal. The comment next to it assumes InvoiceNoNew is always numeric. That assumption fails for opening stock rows, which carry the text "OpStk". Convert.ToDouble throws a FormatException on that text, and the whole totals calculation aborts.

The simplest fix is a check for the exact string "OpStk" that short-circuits before the conversion, so those rows never reach Convert.ToDouble and never add to the total. A general TryParse would also stop the exception, but it would hide any other bad value without saying anything. Naming the one known marker keeps the intent clear. The ReceivedAmount sum comes before this condition, so opening stock rows still count toward the received amount, and that behaviour does not change. The match is exact and case-sensitive, and any other non-numeric value will still throw. A test should select a mix of rows: an "OpStk" row, a row with a zero invoice number and a row with a nonzero one. It should check that only the zero row's GrandTotal goes into the total, and that the received amount still includes every row.